Loading stored filter data into an amp filter, or resetting filters to their defaults, fails when a filter has no Slope setting. Some filter types probably don't expose a slope. These operations should skip the missing Slope and still apply Enable, Frequency, Q, Gain and Type.

When filter data is applied, the code calls SetValue directly on ampFilter.Slope, right after Enable, Frequency and Q and before Gain. If a filter object has a null Slope, this throws a NullReferenceException, so Gain is never set. The reset loop has the same problem: it passes filter.Slope to SetSVToDefaultValue, and that probably dereferences it too, so Gain and Type are left unreset. A null Slope most likely means the filter kind simply has no slope, so skipping it is correct. Inventing a default object for it would be wrong.

In the apply path a null-conditional call on Slope is the smallest fix. In the reset path I'll guard with an explicit null check, because the value is passed as an argument and not called on. I'm not changing SetSVToDefaultValue itself, since other callers may rely on it. Tests should cover a filter with a null Slope in both paths and check that Gain (and Type on reset) are still applied. A filter with a Slope should behave as before.